The shared PDF null object on `PdfCosNull` is exposed under the name `ChangeConfig`, which says nothing about what it is. Anyone reading the parsers, array padding, form appearance setup or xref handling has to look up the property to learn that it just returns the lazily created shared null instance. Rename it so its purpose is clear at every call site, with no change in behaviour.

`PdfCosNull.ChangeConfig` is an internal static getter that lazily creates and returns one shared null instance. Its own doc comment notes that creation is not locked, so concurrent first calls may each build one. In this file the parser reaches for it in several places: the array reader and the dictionary value reader on `currentColor`, a top-level string that fails to decrypt, the top-level `currentColor` case, and the `reasonCollection` case, which also sets `isNextToken`. The name suggests a configuration switch, which misleads anyone reading these branches. I'll rename the property to `SharedInstance`. It is internal, so every use sits inside this assembly and the compiler will flag any I miss. Nothing else needs adding.

The rename has to reach every caller in the same change: the other token reader, the xref and page-tree walker (including the `/Visited` markers), the array padding in the cos array and decode-parms code, the string list wrapper, the form appearance dictionaries, and the spatial display-unit arrays. The getter body stays the same, including the unlocked lazy creation, so behaviour is unchanged. The existing parser tests should be enough. A useful check is that parsing `null` in an array, a dictionary value and at top level still produces a `PdfCosNull`, and that arrays still keep their padded length.